Calling StopMove (or StopFade, StopRotate, StopColoring, or the hole animator's stop methods) while a delayed animation is still waiting does not cancel it. Once the wait ends, the animation starts anyway. A stop should cancel a pending delayed animation as well as one already playing.

Today _MoveTo and _MovePosTo wait out the delay and then call MoveTo or MovePosTo with no check. StopMove only sets Move.playing and MoveP.playing to false and calls StopCoroutine("_MoveTo"). That does not reach _MovePosTo at all. It probably misses _MoveTo too if the coroutine was started from an IEnumerator and not by name. StopRotate even stops "_RotateTo", while the coroutine is called _RotateZTo. Setting playing to false does not help either, because the delayed call starts a fresh animation after the wait.

I will not rely on how StopCoroutine matches names. Instead, each delay coroutine raises its own flag, moveAfterWait or movePAfterWait, before the wait and checks it after. The stop methods clear these flags next to playing. The same pattern goes into fade, rotate, vertex colour, and HoleAnimator's resize and center coroutines. I will also correct the StopRotate coroutine name.

A test should start a delayed fade, stop it during the wait, run past the delay, and check that alpha has not changed.